After losing on Stage_2 and pressing restart, the level should come back as if newly loaded: the lose screen gone, player controls shown, full health, and the first tap throwing a knife. The scripted session should show this state rather than just claiming "Level restarted".

Right now the session clicks the restart button and goes straight into WaitForLevel("Stage_2"). The scene name is the same before and after a reload, so that wait probably succeeds at once against the old level. The "Level restarted" step then proves nothing. Before clicking, I remember the current GameManager.Instance.PlayerPresenter. I then run until the presenter is no longer the remembered one, bounded by LoadFrames and in real time, because time may still be slowed after the death. The presenter's identity is a more direct signal of a real reload than the scene name. After that, WaitForLevel settles the loading page.

The restart step will log whether PlayerControl and LoseMenu are active and what HardModePlayerHealth is. Then I touch the centre of the screen, run two frames, and log the in-game level number and the count of ThrowingObjectPresenter objects. That shows whether the first tap throws. For these readings to come out right, the restart path itself has to change. It must hide the lose screen, return the game to default, and put the player control back in Control mode before reloading. The level state also needs to return to Begin. A test should pin down that the lose screen is hidden, controls are shown, health is at maximum, one knife flies after the first touch, and a later death shows a fresh lose screen.